The workspace translation index can only be fed one object at a time, and nobody who asks it to build an object's index can tell when that work is done. Dropping entries means re-sending object ids with a language mapping, and there is no way to clear everything at once. Keys carry a logger and a raw object number instead of a stable identity. I want callers to hand over ready-made keys and be told when creation finishes, to drop either named keys or all of them, and to have objects without a translation node left out quietly.

Today `CreateObjectKeys` builds each `ObjectLanguageTranslationKey` from the raw object number, the `LanguageToLanguage` mapping and the logger. `CreateAsync` only takes an object, a mapping and an extended flag, and works the keys out inside its task. The agent loop handles a Create message carrying those three values and awaits the work, but it never answers the sender. The Evict message carries objects plus a mapping and flag, and the loop builds keys again from them. So a caller that already holds keys cannot use them, cannot learn when the build is done, and has no way to drop the whole index without listing every object.

I'll make the key a plain value: source and target language, the module id, the object type from `symbols.ObjectReference(o).Type`, and the object's name. Keys built that way are equal across calls and do not hang on to a logger. The key-based work moves into a new `CreateAsync` overload that takes an `ImmutableArray` of keys. The old signature stays and just builds the keys and forwards them, so its callers keep working. The init check stays at the top of the key-based overload, where the work now happens.

In the loop, the Create message will carry the keys as its first item and a reply channel as its second. After the create task finishes I'll call `Ok(null)` on the reply, so the sender can await real completion. Evict goes away. In its place, a Destroy message names its keys directly, and everything else that reaches that branch takes every key currently in `objectAgentsUnsafe`. The removal loop does not change: each key comes out of both the snapshot builder and the dictionary, stopping is not awaited, no destroyed event is raised, and the snapshot is published once after the loop. I could have kept a separate message that sends objects and a mapping, but the caller can build keys itself, and one keyed path is simpler.

Stopping an object agent no longer takes a directive. The object agent's own `StopAsync()` now drops its index, cancelling any build, and then ends its loop. Both the eviction path and the destroy path in the source-agent callback just call it. The error handler's return value becomes `ErrorDirective.Continue`, which is probably the name the agent framework now uses for "keep going". That needs a look at the enum before I rely on it.

The skip test inside the create loop changes meaning. It used to drop a key whose result said "already exists". Now the creation step probably returns null when the object has no translation node, for example a type where `ToTranslationNodeId` gives none. Such a key is neither stored nor announced. I have to check that duplicates are still handled before creation, because the old already-exists branch is going away.

Callers that send Create or Evict need updating to build keys and await the reply. Tests should pin down the following. A Create request replies only after the object agents are in the snapshot. A key for an object with no translation node leaves no entry. Destroy removes exactly the named keys. The destroy-all path leaves the snapshot and the dictionary empty. Two keys built for the same object compare equal.